When a queued echo callback calls Clear or Next while it runs, the code then removes whatever now sits at the head of the queue. That can drop a message that was never run. Only the entry that actually ran should be removed, so queued messages are not silently lost.

Right now, when the head's Delay reaches zero, and also in the method that runs the head at once regardless of delay, the code calls Message[0].Call() and then Message.RemoveAt(0). The existing comment already says the callback can change the queue first. If the callback calls Next, the head runs and is removed inside the callback, and the outer RemoveAt(0) then drops the following entry without running it. If the callback calls Clear, RemoveAt(0) on an empty list probably throws.

I'll keep a reference to the head, call it, and then remove it with Message.Remove(head). If the callback has already removed it, Remove just returns false. The other choice would be to remove before calling, but that changes when the entry is still in the queue while its own callback runs, and the comment describes call-before-removal as intended. Remove works by equality, so if CallBack overrides Equals, or the same instance can be queued twice, it still needs a look. Tests should cover a callback calling Next, a callback calling Clear, and a callback that enqueues a new message, checking that no pending entry is lost.